The inbox test looks up the inbox button twice through the same long chain, home.homeMainUI.baMainButtons.initedButtons[HomeButtonType.inbox]: once to open the inbox and again to reopen it after going back. The test should read more clearly and name the button once. Its behaviour should stay exactly the same.

The test enters the town and gets a Home. It taps the inbox button to open the inbox and checks that the inbox is active. Later it taps the navigate back button, checks that the note is marked read, then taps the inbox button again and checks that the note is shown as open. Both taps index initedButtons with HomeButtonType.inbox by hand. The repetition is noisy, and a reader has to check that the two lookups really name the same button.

I'll fetch the button once, right after EnterTown, into a local UIButton named inboxButton and tap that both times. This assumes going back does not rebuild or swap out the main buttons. If it did, the cached reference would point at a stale object. That is worth checking, although the home reference is already reused across the back navigation in the same way. The test's assertions stay as they are, so it should keep passing exactly as before with no new checks.